The bank account maintenance form BELLENO2002NForm does not work as a round trip. When a caller sets the account details and shows the form, the boxes stay blank. Whatever the user types is never handed back to the caller. The opening balance is never shown as a dollar amount. The form should open with every box filled from what the caller supplied, with a zero number leaving its box empty. The balance should appear in its edited currency form. On Enter, the caller should get back every entry, with numbers taken from their digits.

Right now BELLENO2002NForm has no load logic that moves the caller's values into the controls. It also has nothing that copies the controls back out again. The caller sets properties such as the bank name, routing number, opening balance, social security number and date of birth, but the boxes never receive them. The caller's fields never change after the user edits. The opening balance is held as whole cents in openingBalance and needs an edited currency picture for display. Nothing in this form produces that picture yet.

I'll add a Load handler that fills each box from its backing field. Text fields are trimmed, and zero numbers leave their box empty. Non-zero numbers are padded to their width: nine digits for routing and social security, five for the starting check, six for the dates. Filling the boxes fires their Text_Changed handlers, so switch3 stays 1 during the fill and goes back to 0 before Set_Field_Colors and Set_Active_Field. The bill-paying and reconciliation boxes get handlers of their own. Typing a non-blank letter there makes that box the active field (7 and 9) when switch3 is 0. The load's own assignments must not move the active field. The balance is shown edited on load only when activeField is not 12. If the balance box is the active one, it keeps its plain digits for editing.

For the edited display I'm following the deposit amount form in this project instead of using .NET decimal parsing and currency formatting. Its Mask_Deposit_Amt and Reset_Mask copy the text into the storage block and strip it to digits, and Mask_Deposit_Amt runs Store32bitNumericEdited against a literal picture. Here Remove_Edit moves the text into the 20 places at offset 224, clears 328, and calls Remove_Char. It then loads the digits at 328 into workNumber, using targetIndex for the length. Mask_Field stores the edited result at 224 for 14 places, clears the Mask, then sets Text. The order matters, because the deposit form also clears Mask before writing text. Reset_Mask puts back the "999999999" mask and the plain digits. Doing it this way keeps the output identical to the picture, which reads $$$,$$$,$$9.99. The balance is reduced modulo 1000000000 so it always fits nine digits.

Move_Text_Data copies every box back into its field. The number boxes go through Remove_Edit, so separators and the dollar sign from the edited balance drop out. A blank box should give 0, and Remove_Edit's comment says as much. I still need to confirm that Remove_Char and targetIndex behave that way on an all-space area. Remove_Char is not part of this work, so I need to check that it exists with the offsets I'm assuming.

The form needs its storage block and literal block as well. _MF_INITOBJ1 allocates 490 bytes of spaces. The layout is noted in a comment: edited text at 224, its digits at 328, menu line at 400 for 90. _MF_INITCLS builds the picture literal. I still need to check that these initializers, the Load event and both TextChanged events are actually wired in the constructor and designer. The typed properties used by callers, such as ueb, ued, uem and uen, probably wrap these fields. uem is decimal while openingBalance is int cents, so that conversion needs a look.

A test should set a few properties and show the form. It should then assert the bank name box text and "$250.75" for a 250.75 balance. It should also assert the social security box reading "123-45-6789" through its mask. Next it types into the account name, starting check and changed-on boxes and presses Enter. Finally it checks that every property, typed or untouched, comes back with the right value, including the balance and the padded numbers.